The label-and-reference parsing code in CylaTor is hard to read. Its regexes and matches are named x, y, x2 and y2, so you can't tell which one finds the label offset and which one pulls out the referenced text. The returned value's variable is also misspelled "outputVarible". Please give these descriptive, correctly spelled names without changing how anything behaves, so the template parsing is easier to follow and maintain.

The first method builds a pattern "<!" + variable + "!([\S]+)!>" to find the label for a variable. It takes the captured offset string and then builds a second pattern bounded by "<!offset!b>" and "<!offset!e>" to capture referenceText. The two regexes are x and x2 and their matches are y and y2. Those names don't show that the first stage resolves a label and the second extracts text, so I'll call them labelRegex/labelMatch and textRegex/textMatch. In the extraction method further down, outputVarible holds either the input up to followingChar or the whole input. Renaming it to outputVariable fixes the spelling.

These are purely local renames inside method bodies. Nothing public or outside the methods changes: no signatures, no properties such as Label, and no pattern strings. I'm leaving the patterns, the IsMatch-then-Match double call, and the null return when referenceText isn't found as they are, so the change stays a pure rename. The beam-property code gets the same naming cleanup, where Stuff becomes IntegerData. No new tests are needed beyond existing coverage. A check that a known template still yields the same referenceText and extracted value would confirm that nothing changed in behaviour.